The positions panel's language refresh still uses the old quick-table member names. The table class now exposes different names for clearing the selection, the total-row label, the row collection and a row's attached item. Relocalizing positions should work against the current table API.

In Localize, when quickTable is not null, the code clears the selection and then writes the localized "panels.positions.quickTable.totalText" into column 0's label. It then walks every row and rebuilds the profit text of each row that carries a PositionRow. It does all of this through deselectAll, tableColumns[0].LastPriceText, allItems and UserData. Those members don't line up with the table API the rest of the code is moving to, so I rename them to ClearSelectedItems, TotalText, Rows and Item. The old LastPriceText name was also misleading for a total-row label. I still need to check that these are the exact names the table class exposes.

The behaviour should stay the same. Selection is cleared first, and only rows whose Item is a PositionRow go through ApplyItemText. The try block still stops the refresh for the rows after a failure without blocking the base Localize. A test should switch language and check that the total label and each position row's text update, and that rows without a PositionRow are left alone.